The settings dialog reads the saved sound and music switches with a redundant ternary that maps an int to false/true. It is awkward to read and invites mistakes. The reading logic should be simpler and clearer, and the behaviour must stay exactly the same.

In SettingDialog, soundSwitch and musicSwitch come from gameData.GetInt with a default of 1. The expression "== 0 ? false : true" is just a roundabout way of saying "not zero". Writing the comparison as "!= 0" gives the same boolean for every stored value. Zero means off. Any other value, including negative or unexpected ones, means on. A missing key still falls back to 1 and so starts enabled, which is what the existing comment promises. I keep "!= 0" rather than switching to "== 1", because "== 1" would quietly turn any other non-zero saved value into off.

The toggle UI calls that take these flags stay as they are. There's a similar cleanup nearby in Shop, where a duplicated null check on SceneUtil.fromSceneName collapses to a single check. A test should pin that stored 0 reads as false, stored 1 and any other non-zero value read as true, and an absent key reads as true.